When a newer launcher has already been installed into the other slot, starting the old launcher again fetches and installs it a second time instead of recognising the copy that is already there. It wastes bandwidth and time, and it logs a second launcher install. The launcher in that slot should be kept when its files already match the release. Install options should also stop quietly falling back to desktop download settings and a fresh meter when a caller forgets to pass its own. Pack bytes copied during an install should be safely written before the journal records them.

In PackInstaller's planning loop, a file counts as installed only when oldFiles has an entry for its target with the same hash. That works for the game, whose installed manifest is stored. A launcher slot has no stored manifest, so oldFiles has nothing for it and every launcher file is planned for download again, even when the slot already holds exactly the release's bytes. That is why a launcher started from slot a reinstalls the launcher already sitting in b. I could start storing a manifest for launcher slots, but that adds state that can drift from the files on disk. The simpler and more direct check is on the files themselves. When the install is not for the game, I treat a file as installed when FileLength matches file.Length and the hash of the file under SafePaths.Under(root, file.Target) equals file.Hash.

The length comparison comes first, so a file of the wrong length is never hashed. I wrap the hash in Try so that a missing or unreadable file simply counts as not installed. Hashing every launcher file costs something, but launcher files are probably few and small. The game path stays exactly as it is. The existing follow-up check, installed and of the right length, still passes for these launcher files. A launcher file that is present but changed is just refetched and is not counted as damaged blocks, which is the right result since no scan covers that slot.

Two smaller problems sit in the same area. InstallOptions gives Download a default of RangeDownloaderOptions.Desktop() and Meter a default of a new DownloadMeter. A caller that forgets either one silently gets desktop tuning and a meter nobody reads. I make both required, so every construction site has to pass them; those sites will probably need updating. The other problem is in the reuse loop: bytes go to packs.Append and the journal entry is written right after. If the pack data is still buffered when the journal records it, an interruption could leave the journal pointing at bytes that were never written. Calling packs.Flush() before journal.Append keeps that ordering.

I also want doc comments on the InstallProgress and InstallResult properties that still lack them. The test should cover the launcher case. After the newer launcher lands in slot b, I open a fresh session still running from slot a and check that UpdateAsync reports slot "b". The update log should then hold only one line with the launcher scope, which proves nothing was fetched the second time.